The clsEd2Tab editor panels declare `Implements IEditor2`, but their events, pick-button subs, `dataEdit` and `Editor2Dummy` are not tied to the interface's members. One panel even binds its dummy function to an `IEditor2.Dummy` name instead of `Editor2Dummy`. The panels should properly fulfil the interface so the project builds and hosts can drive any editor panel through `IEditor2`, including its pick buttons and change events.

In clsEd2Tab48 the class says `Implements IEditor2`, yet `buttonclick`, `dataEditE`, `buttonStartclicked`, `buttonEndclicked`, `dataEdit` and `Editor2Dummy` are plain public members. VB only counts a member as implementing an interface member when it has an explicit `Implements` clause; matching names alone do nothing. So the class does not satisfy the interface, and a host holding an `IEditor2` reference cannot reach these members. Here the pick-button subs are empty, so only `dataEditE` carries anything a host might subscribe to. The same gap is in Tab18, 21, 39, 42, 46 and 58. Tab46 also points `Editor2Dummy` at `IEditor2.Dummy`, which is probably the wrong member name.

The fix is to add `Implements IEditor2.<member>` to each of these declarations and correct Tab46's target to `Editor2Dummy`. I'm not renaming the members or making the interface looser, because the names already match and other code probably calls them directly. Event signatures must match the interface exactly: `buttonclick(textbox As TextBox)` in Tab48 versus `ByVal` or a fully qualified `TextBox` in others is only syntax. Other IEditor2 panels not in this set still need a look. The real test is that the solution compiles. It is also worth checking that a handler attached through an `IEditor2` reference receives `dataEditE` when a bound control changes.